Re-moderating a batch of forum posts sets each post's new status only on the objects in memory, so nothing is saved and posts keep their old status. Separately, a banned word that reduces to nothing once special characters are stripped matches every post, flagging harmless content. Re-moderation should persist the new statuses, and such empty words should never match.

The batch loop calls ModeratePost for each item and assigns the result to item.StatusBID, but it never writes the item back. The new status exists only on the returned objects and is lost. CreatePost already saves with a direct update through _dal.Post, so I follow the same pattern and call _dal.Post.Update(item) right after the assignment. The reason and points stay discarded, as before. One update per item is the simplest choice and matches how CreatePost saves. Whether a batched save would be better needs a look at what the DAL offers.

In the matching loop, RemoveSpecialCharacters can turn a word like "-" into an empty string. IndexOf of an empty string returns 0, so that word matched every text and added its points. I compute the stripped word once and skip it when its length is 0. Tests should check that a word made only of special characters never matches. A normal word like "B-a d" should still match "bad" regardless of case. After batch re-moderation, the store should hold the updated status.